The accessors keep per-call query options (such as tracking and the cancellation token) on the instance, and those options are only cleared on the paths that clear them by hand. When a query fails, is cancelled, or hits an unexpected error, the options leak into the next call. The batch add methods also miss duplicates inside the batch itself: two boreholes with the same project and code both pass the check and get inserted. They also misbehave when given a lazily built sequence. Options should always be reset when a call ends, and a repeated code within a batch should be rejected like one already in the database.

Every public method here follows the same pattern. It reads the query flags set before the call, runs the work, and calls ResetQueryParams on the paths it expects to leave by: the null-argument check, the "already exists" throw, and the normal return. Anything else skips the reset. That includes an EF exception, a cancelled ToListAsync, or a failure inside SaveChanges. The Projects accessor's async comment even says that if the query throws or is cancelled, the flags stay set until the next reset. AddBoreholeListAsync is worse. Task.WaitAll with AsyncToken stops waiting on cancellation while the tasks keep running, so the method leaves without any guaranteed reset.

Wrapping every body in try/finally would work, but it adds a lot of nesting to dozens of methods across the borehole, adit, dam-section and project accessors. I'd rather add one disposable helper on the shared base, ResetOnExit, and open each method with a using declaration of it. That covers every exit path, sync or async, including exceptions and cancellation. The existing explicit ResetQueryParams calls can stay where they are. In the async methods, disposal happens when the method's own scope ends, after the awaits, so the options stay in force for the whole query. I need to confirm that ResetQueryParams only clears flags, so running it twice is harmless. I'll also update the comments that currently warn about the leak.

The batch problem is separate but sits in the same methods. AddBoreholeList checks each borehole against the database only. Nothing compares it with the earlier boreholes in the same batch, so a batch with a repeated (ProjectId, Code) passes and inserts both rows. The method also enumerates the input three times: once for the check loop, then in AddRange, then when reading the Ids. The comment already admits that a sequence yielding new objects each time would return Ids that don't match the saved entities. That sequence might come from a Select that builds the objects, for example, and ClearRelatedProperties would then run on objects that are never saved. Materialising the input once with ToList fixes both the Ids and the ClearRelatedProperties problem. A HashSet of (ProjectId, Code) tuples then catches repeats in a single pass. Because of short-circuiting, a database hit throws before the set is touched, and the result is the same either way. The same code under different projects stays allowed.

In AddBoreholeListAsync each borehole's check runs in its own task with its own context. A shared HashSet inside those tasks would be a data race. So I compute a "repeated" flag on the caller's thread in the loop that already runs ClearRelatedProperties, and capture it in the task. The task then throws exactly as it does for a database match. The first occurrence passes and every later one fails, which is enough to abort the batch. The error message text is reused unchanged.

The adit and dam-section list methods have the same structure, keyed on name rather than code, so they get the same ToList and HashSet treatment. All their single-item methods get the reset helper too, so the accessors stay consistent.

Tests should pin down several things. Set a non-default option, make the call fail in a way that isn't the null check (a cancelled token or a failing query), and assert that the next call runs with defaults. Add a batch containing two boreholes with the same project and code, and assert that it throws and that no row from the batch was inserted. Add a batch with the same code under two projects, and assert that it succeeds. Pass a lazily projected sequence, and assert that the returned Ids match the stored rows.